In the resupply shuttle's move-out routine, a local named `moveOutSpeed` actually holds a duration in seconds: it is passed to iTween as "time" and used to schedule the later invokes. The name misleads readers into treating it as a velocity. It should say what it means. Behaviour must not change.

When the shuttle leaves, the routine sets status to MovingOut and detaches it from its parent. It computes an ending position from the player ship's position plus `startPositionOffset`. It then tweens there over 9 seconds with an easeInQuad curve. That same 9 is reused to time three things: hyperspace particles two seconds before the end, the visibility toggle one second before, and Disable one second after. Because the value feeds iTween's "time" key, it is a duration, not a speed. Someone might "speed up" the shuttle by raising it and get the opposite result. Renaming it to `moveOutTime` fixes that.

I keep it as a single local rather than inlining the number, because the three Invoke delays are offsets from it and must stay in step with the tween. This is a pure rename with no logic change, so no new test is needed. It fits the wider clean-up of unclear local names going on elsewhere in the project.